On devices whose locale writes decimals with a comma, such as German, login reads the server's player stats wrongly. The balance and maximum bet arrive as dot-decimal numbers, but they are parsed by the device's culture, so values come out wrong or parsing fails. Whatever the device locale, login should take the server's balance and max bet exactly as sent.

When the stats come back, the coroutine in PMNetworkCore calls float.Parse on stats.Maximum_Bet twice: once to compare it against PMSharedData.playerMaxBet.Value for the maxBetChanged flags, and once to store it. It calls double.Parse on stats.Balance_Coins when updateBalance is set. None of these calls passes a format provider, so they use the current culture. Under de-DE the dot is a group separator, so a value like "12345.00" is misread or rejected. The server's format does not change with the device, so the fix is to parse with CultureInfo.InvariantCulture at all three call sites. Changing the thread culture globally would also work, but it would affect number display elsewhere.

The int.Parse calls on Current_Level and Next_Level have no decimal separator, so I'm leaving them alone. Other parse sites in the project probably need the same check. The test should set CurrentCulture to de-DE around Start(), restore the original culture in a finally block, and assert that the balance comes out as 12345.0.